The command that looks up preflow sequence state by weld number misreads its message. The view name is taken from the wrong position, overlapping the weld number. A weld with no stored state also fails instead of returning cleanly. Names should resolve correctly, and a missing weld should give an empty result.

GetViewNameOffset returns 6, but the weld number is a 4-byte value read at offset 4, so it ends at byte 8. Starting the name at 6 puts the number's last two bytes into the name. It only happens to work when those bytes are zero, because the name's NUL trimming drops them. The doc comment already says the name comes after the weld number, so the constant is simply wrong and should be 8. The comment's "6 bytes" needs the same fix, and the test comment that explains the old coincidence should be simplified.

In the processing path, GetState returns null when no row matches, and the result is then serialized, which throws. I'll return ipr right after the lookup when state is null. The view is already assigned by then, and recordsAffected stays unchanged. Tests should pin recordsAffected at 1 for a seeded weld. Probably a weld number with nonzero high bytes and an unmatched weld are worth covering too.